Two problems in the serial and RF settings form. Picking "None" for parity after "Even" or "Odd" does not write anything to the device, so the old parity stays set. Also, when an RF settings field holds bad text, such as a negative number, a value too large or non-numeric input, the error message appears but the form's lock is never released. After that, any other code that waits on the same lock can hang. Choosing "None" should really clear parity, and a bad entry should leave the form fully usable.

The parity handler calls SetMaskValue with a mask and a value for register 4. For "None" it passes 0x0000 as both. Since the mask picks which bits get written, a zero mask leaves the register as it is. So switching from Even or Odd back to None keeps whatever parity bits were set before. The branch needs a mask that covers the parity bits, with a value of zero so they get cleared. I believe those bits are 0x0011, which means bits 0 and 4. I still need to check that this matches the bits the "Even" and "Odd" branches set. If those branches touch any other bit, the None mask has to include it too, or a stale bit will survive.

The second problem is in the RF settings handlers. The WmbusKey KeyDown and Leave handlers, and the commit handlers for UaAddr, W1Addr through W4Addr and LearnTO, all call Monitor.Enter(this), do their work, and call Monitor.Exit(this) as the last statement inside the try. The address and timeout handlers parse the text with Convert.ToUInt32(Convert.ToDouble(...)). As the existing comment says, negative, too-large or non-numeric text throws. When that happens, control jumps to the catch, which shows the message and restores the saved text, and Monitor.Exit is skipped. The WmbusKey handlers have the same problem if TbRFSetting_WmbusKey_Send throws. Each failure leaves one more unreleased hold on the lock.

Monitor is reentrant, so on the UI thread this goes unnoticed, because that thread can enter again. Any other thread that locks on the form, though, would block forever, and the counts never balance again. I don't know yet whether such a thread exists, but the imbalance is wrong either way.

The fix is to put each guarded body in a lock (this) block. That compiles to Monitor.Enter plus a try/finally that always exits, so the lock is released on both the normal path and the exception path. The existing catch still runs after the release, so the message and the text restore behave as before. I could write the try/finally by hand, but lock says the same thing with less room for mistakes and is the usual way to write it. I also considered switching to a private lock object, since locking on this is discouraged. But I can't be sure nothing else in the project locks on the form instance, and changing the target could quietly break that coordination. I'll keep locking on this. To keep the change small, I'll leave the indentation of the existing body lines as it is inside the new braces.

Nothing else in the project should need to change, but I'll search for other Monitor.Enter calls in the file that use the same pattern. Any other handler that parses user input between Enter and Exit would leak the same way.

For tests, on parity: set Even, then None, and check that register 4 ends with the parity bits clear and the other bits untouched. Do the same starting from Odd. On locking: enter bad text into UaAddr, W1Addr or LearnTO and commit. Then check from a second thread that it can take the lock on the form right away. Also check that lastvalue was not updated and that the text box shows the restored value. Finally, confirm that a valid entry still writes both the LSB and MSB registers.